The reflection helpers on RageTeknique that set a field or a property by name each carry their own copy of a long nested conditional that decides whether a value's type is acceptable. The two copies must stay identical, are hard to read, and their null handling is explained only in inline comments. I want a single shared definition of the type-compatibility rule that both the field setter and the property setter use, with the null behaviour documented once. Observable behaviour must stay exactly the same.

Right now both the field setter and the property setter read the member's current value into objectTest and then check a chained ternary. If value is null, it is accepted only when the declared type is not a value type. If the current value is null, it is accepted when the declared type IsInstanceOfType(value). Otherwise the runtime types must match exactly, so an int is still rejected for a float field. The same expression appears twice, once with FieldType and once with PropertyType, and each copy has a comment restating the null rules. A future fix to one copy could easily miss the other.

I'll move the check into a private static helper that takes the declared type, the current value and the new value. It uses early returns in the same order as the ternary, so precedence is unchanged: value == null is tested first, then current == null, then exact type equality. The null explanation goes into the helper's summary. Each call site keeps only its own remark: the exact-type note for fields, and the note that a property without a getter fails on GetValue before the setter is tried. I'm making it static because it touches no instance state. A generic or interface-based alternative would add nothing here, because both callers already have a System.Type available.

Nothing else needs to change. Tests should cover both setters: null assigned to a reference member passes, null assigned to a value-type member logs the error, a value assigned to a currently-null member of a compatible type passes, an int assigned to a float field is rejected, and a matching exact type is set.